The test class summaries point at the code they cover with bare numbers such as (019) and (001). A reader can't tell from those numbers which component is meant. Each summary should name the real namespace, for example Jalvolio.PowerMap.Device and Jalvolio.PowerMap.FieldBusProcessor, so readers can find the code under test.

The summary of this test class says it covers device descriptions (019) and the field bus network model (001), tested on hand-made EDS files. The numbers are opaque to anyone who doesn't already know the list they come from. The same pattern appears in the summaries of the network browser, chart editor and OPC tests. I'm updating all of those together so they stay consistent, with each one naming the namespace it tests. For this file that means Jalvolio.PowerMap.Device for device descriptions and Jalvolio.PowerMap.FieldBusProcessor for the network model.

The longer names push the first sentence past a comfortable width. I'll wrap it onto a second line and leave the rest of the summary alone, including the list of EDS and DCF files, node numbers and PDO details. This is a comment-only change, so behaviour is unaffected and no test needs to pin anything down. It should still compile unchanged, and the XML doc comment should stay well-formed.